Synchronization wrap-up runs even for connections that were skipped, such as when syncing is disabled or a connection is passed over, so their results get finalized without any sync happening. Separately, the wait progress indicator stays on screen after a synchronization task finishes. Both should behave correctly.

In the loop over `syncs`, each pass builds a `SyncConnectionResult` and then runs a series of checks, including `Disabled`, that can `continue` before `DoSynchronize` is ever called. The `finally` block calls `FinishSync(engine, connection, result)` unconditionally, so skipped connections still go through finish handling with an empty result. I track a local `started` flag, set it just before `DoSynchronize`, and only call `FinishSync` when it is true. Keeping the `try/finally` means a sync that throws partway through still gets finished. Moving `FinishSync` out of `finally` to after `ProcessResult` would lose that, so I don't.

In the continuation of `task` I call `UIService.HideWaitProgress()` right after `ProcessResult(engine, result2)`, because nothing there clears the progress shown for the operation. I should probably confirm the start of that path actually shows wait progress. Tests should check that a disabled or skipped connection never reaches `FinishSync`, that a failing `DoSynchronize` still does, and that the progress indicator is hidden once the continuation runs.